The schedule prompt dialog, which offers run now, ask again later or run later, is hard to maintain. It calls its time pickers, its busy flag, the job path, the time formatter and the saved delay setting through members whose names say nothing about what they do. The remembered "ask later" delay is also held as a raw time span, unlike the other plain numeric settings. I want this dialog to read clearly and to store that delay as whole seconds under a descriptive setting name. Its behaviour must not change: the same defaults, the same one-minute minimum and the same save rules.

The dialog works today, but its code is very hard to read. `SelectedDelay` returns the value of whichever picker goes with the checked radio, or `TimeSpan.MaxValue` when neither delay option is checked. It reads that value through `evp()` and sets the picker through `evq(...)`. The job label comes from `btl()`. The missed-run notice formats `scheduledAt` with `TimeHelper.etx`. The `updating` flag is set and read through overloads that all share the name `ewo`. The saved delay is `CopyScheduler.Config.dnx`. None of these names says what the member does. Other parts of the code are moving to readable names such as `SetBusy`, `GetFullPath` and `IsNullOrEmpty`, so this dialog should follow: `CurrentTime` as a property on the picker, `GetFullPath()` on the job, `FormatForDisplay`, and `SetBusy`/`IsBusy` on the flag.

The setting itself changes shape. I plan to replace `dnx` with an integer `ScheduleAskToRunDelay` that holds seconds. On load, both pickers get `TimeSpan.FromSeconds(...)`. On save, the value is written back as `(int)timeSpan.TotalSeconds`. I prefer a plain int because it probably serializes the same way as the other numeric settings. How `UserSettings` reads and writes this field, and what happens to a value stored in the old form, still needs a look so that existing users keep their delay. The cast drops any fraction of a second. The pickers probably don't produce fractions, and the save guard only accepts values under one day, so the cast can't overflow.

The behaviour around the rename must stay exactly as it is. During load, the busy flag must be raised before both pickers are assigned and lowered afterwards. Otherwise `Picker_ValueChanged` would clamp a value half-way through loading. Outside loading, any `SelectedDelay` below `minimumDelay` is raised back up to it. The save rule stays the same: the value is not `MaxValue`, it is less than one day, and `SelectedDelay` is at least one minute. The missed notice appears only when `scheduledAt` is earlier than now.

Tests should pin down these points. A delay saved in seconds must come back in both pickers as the same value. A value of one day or more must not be saved, and neither should the "run now" state. A value set below the minimum outside of loading must snap up to it. Loading a saved delay shorter than the minimum must not trigger clamping while the busy flag is up.